Several wizard tests copy the same long expression to find the Next button in the wizard's button panel and then click it with the mouse. The duplication is noisy and easy to get wrong. Tests should share one helper that clicks Next the way a user does.

Right now a test like the one in WizardFocusAndKeyTests finds the Next button inline. It takes the single FlowLayoutPanel in w.Wizard's own Controls, then picks the single Button whose Text is "Next", and passes it to WizardDriver.MouseClick with its ClientRectangle. The same expression also sits in WizardFamilyTests, and probably in other tests. WizardDriver already has a helper that calls PerformClick on the first Next or Finish button, but that skips the mouse path. These tests need the real mouse path so focus and validation behave as they do for a user, so that helper won't do.

I'll add a MouseNext(wizard) helper to WizardDriver that keeps the lookup and the click exactly as they are, and switch the call sites to it. I'm deliberately not matching "Finish" here. The Single calls should stay, so a wizard with an unexpected layout still fails loudly. The other call sites still need a look. Behaviour shouldn't change: this focus test must still see dgvCostCenters gain focus after the cell click, and the family test must still stay on ConceptEnterCostCenters and show its error message.